The LINQ dataset transform handlers are hard to read. Their local names are placeholders or misspelled: discards and underscore names for scope handles, and names like "reprs", "builded" and "convetType". Rename them to say what each value holds so the code can be maintained. Behaviour must not change.

In the join handler, the scope returned by context.PushParameter for the left parameter is held in a variable named `_`, and the scope for the rights parameter in one named `__`. The comment says the left parameter stays pushed while the left key is built and the right one is pushed over it, and the variable names should show that. A bare `_` also reads like a discard. I'm keeping them as real `using var` locals, not `using` blocks. That way each scope still lasts to the end of its enclosing block, which the comment relies on. I'll name them leftParameterScope and rightsParameterScope.

The same cleanup runs through the sibling handlers. Names become parameterScope and groupParameterScope. "reprs" becomes lambdaTypeArgs, "builded" becomes predicate, and "convetType" becomes convertType. In the group handler, the redundant `int.Max(count, 0)` array sizing goes. Nothing about evaluation order or pop order changes. Existing join tests, which resolve bare field names on each side, should keep passing unchanged. That is the check that matters.